Changing the part of fixtures works one fixture at a time, but users often select many fixtures and want one part swap applied to all of them. The command side needs a way to do this in one call that:

- returns the fixtures that were actually changed,
- collects the failures grouped by message heading, so one message can list every element that failed for the same reason,
- rebuilds the machine-number links once after everything is changed.

It must also give a clear message when the part cannot be found or the element belongs to an externally referenced drawing. It must also tell whether a measure is tied to the element by a drag point, because changing the part removes that link.

The command base class can already switch the part of a single FacilityEntity. That ChangeParts takes the entity, the ChangePartsArg and GeneratePartsArg, a machine-number link map and a ref error message. There is also an overload documented as returning DbEntities. What is missing is a multi-entity path that callers can use directly with a shared error report. There is also no single place that decides whether an element may be changed at all. Callers either loop themselves and lose the error grouping, or they rebuild the machine-number links after every element.

I'll add a ChangeParts that takes DbEntities and a ref Dictionary<string, List<string>> of errors. It first registers the parts cache once with ChangeParts_RegisterPartsCache. Then it calls the single-entity overload for each fixture, passing false as the first flag, and shares one mnlLinkList across the calls. At the end it calls ChangeParts_CreateMachineNumberLinkeds once. Sharing the map is the point: the links are rebuilt once, after all parts exist, not partway through the batch. That flag's exact meaning still needs a look at the single overload. I expect it means "not the standalone single call", so the single overload does not finish the link work itself.

Changing a part replaces entities in the drawing, so I must not iterate entities.Values while the changes run. I first copy the FacilityEntity members into a separate list, silently skipping anything that is not a facility entity, and then process that list. The single overload reports its error as a ValueType, which is really a boxed KeyValuePair<string, string> holding a heading and a detail. I unbox it only when the call returned null and the box has that type. The dictionary stays null until the first error, so a caller can tell "no errors" by null. Details go into the list under their heading, so repeated causes collapse into one entry.

Some callers want IDs rather than entities, so a second overload wraps the first. It fills changedEntityIDs with the IDs of the new entities and returns true only when at least one element changed.

The eligibility check becomes ChangeParts_IsCanChangeParts. It rejects a null PartsItem with "部材が見つからないため、部材を変更できませんでした。" and an element where IsExternal is true with "外部参照の要素は部材を変更できません。". In both cases the entity name is the detail. I use the same heading/detail shape so these messages drop straight into the grouped dictionary. Otherwise it walks GetLinkedList and looks up each linked entity. It sets hasMeasureLink when that entity's "DragPoint0" or "DragPoint1" linkage item points at this element's ID. Missing linked entities are skipped. hasMeasureLink is cleared only after the two rejection checks pass, so on a rejection it keeps the caller's value. Callers should initialise it themselves. This parallels the way the wiring side collects wire-end linkage items before a part change so it can link them again afterwards.

Tests should cover a mixed selection and check several things:
- Non-facility entities are ignored.
- Two external elements end up as two details under the one external-reference heading.
- A missing part yields its own heading.
- The error dictionary stays null when everything succeeds.
- The ID overload returns false and an empty list when nothing changes.
- A measure whose DragPoint1 targets the fixture sets hasMeasureLink.
- Machine-number links are correct after a multi-element change.